The host's placeholder filler only gives the components that game code asks for when the field is a GameObject. Many scripts hold a component-typed field instead, such as a row prefab kept as a component or a template, and then call field.GetComponent<T>() on it. Today that call finds nothing, so UI built from placeholders breaks. Tests then have to build the panels by hand and bolt the missing components on, for example adding a HoverToolTip to a reading row prefab. Component fields should get what the code asks of them, so that the scene's own UI works as it is and the tests can use it directly.

TagLookups scans the IL operands of a type's code. When a field load is followed by a generic GetComponent call, it records the component type in fieldComponents, keyed by the field's module and metadata token. It does this only when the field's type is GameObject and the call is GameObject.GetComponent. The filler does the same narrow thing. After it makes a value for a field, it adds the noted components only if that value is a GameObject. A field typed as some Component, whose code calls Component.GetComponent<T>() on it, is therefore never noted and never given anything. That is why tests had to add HoverToolTip to readingRowPrefab's gameObject themselves.

I'll widen both places and leave the mechanism alone. On the scan side, the field may be a GameObject or any type assignable to Component, and the call's declaring type may be GameObject or Component. On the filling side, I take the object to add to from the component's gameObject when the value is a Component, and otherwise from the value as a GameObject. The rest of the loop stays as it is. The check that skips types the target itself already is (needed.IsInstanceOfType(target)) still applies, so a neighbour of the owner's own kind is still left for the game to link. I could special-case known fields instead, but the general rule covers every script and keeps tests free of per-panel patching. The comments on both places need the wording changed to mention component fields.

One edge case is a component field whose value comes out null, for example when it is not a record. Then nothing is added, which is the same as before. Tests should show that scene UI works without hand patching. The reading panel found in the scene should end up with two PassiveReadingRow rows, and the title screen's announcements window should show its tab, with no errors logged. A test that built panels by hand can be dropped or moved to scene objects.